WebTests and ProgramTests each carry the same per-test setup and teardown: clear the links table, close leftover messages, and close opened forms afterwards. The copies can drift apart, and every new form-driven fixture has to repeat them. These fixtures should share one definition of that per-test cleanup.

Right now WebTests and ProgramTests each declare their own SetUp, which calls Free.db_do("delete from links") and CloseMessages(), and their own TearDown, which calls CloseForms(). WebTests also has a OneTimeSetUp, StartWebStub, that starts the web stub and points Net.WebRequest.DefaultWebProxy at it. The per-test methods are the same in both classes, so a change to what "a clean test" means has to be made twice.

I'll put these methods into a MustInherit base class next to CloseForms in the Ui module. Both fixtures will inherit from it. NUnit runs inherited SetUp and TearDown methods, so the behaviour per test should stay the same. StartWebStub is specific to WebTests and stays there. Its OneTimeSetUp runs before any per-test SetUp, so the order doesn't change. I'll also check that no other fixture still defines a SetUp or TearDown with the same name, because that would shadow the base methods. The existing tests should still pass with an empty links table and no forms left open.